The mission generator and several neighbouring classes carry misleading or throwaway names that make the code harder to read. The mission-assets accessor that returns a mission's title is spelled as if it returned a "tile". Random draws are held in variables like `helper`, and a running total is called `temp`. A reader has to work out what each value means from context. I want these renamed so each name says what the value is, with game behaviour left exactly as it is. This is a readability cleanup only, so mission levels, stat spreads, titles and texts must all stay the same.

In the mission generator, both `GenerateMission` overloads build a `Mission` by passing the result of `MissionAssets.GetTileForMissionType(type)` as the title argument. That accessor returns `missionRows[type][1]`, which is the mission's title, so the "Tile" spelling is a typo. It reads as if the generator were asking for a map tile. The two random helpers also store their draw in a local named `helper`. In `generateMissionLevel` it is a `Random.Range(0, 101)` roll compared against 65, 96 and 100. In the stat distribution loop it is a `Random.Range(1, 4)` roll that picks brawl, stealth or the else branch. The name hides the fact that it is just a die roll.

I'll rename the accessor to `GetTitleForMissionType` in its defining class and update both call sites here. Any other caller in the project will fail to compile until it is updated, which makes the rename easy to finish: I search for the old name and fix what the compiler reports. I considered keeping the old method as a forwarding alias, but the name is internal to the game code, so a straight rename is cleaner. For the local I'll use `roll`, which fits both uses. The thresholds, the ranges and the order of the branches stay exactly as they are, so the distribution does not change.

The same pass covers related names elsewhere. `Instantiate` becomes `Initiate` on `ShadyBookAccounting`; the old name collides in meaning with Unity's object instantiation. Throwaway locals get real names: `spawnValue` becomes `securityDrop`, `curTot` becomes `periodIncome`, `thestring` becomes `message` and `temp` becomes `teamCut`. `SetupInt` becomes `FormatChange` and gets a matching summary. In the shop, `numberOfRecruitsPerPage` becomes `numberOfItemsPerPage`, because that class pages items. Each is a pure rename, with every reference updated alongside it. The only part that differs is that one doc summary is rewritten to match the new `FormatChange` name.

Nothing here should change behaviour, so the test is mainly that the project compiles and existing behaviour holds. A useful check is that a generated mission's title still equals column 1 of its type's row, for both the normal and the tutorial overload. Level and stat generation should keep the same distribution when given a fixed random seed.